Repairing mail items through RepairAsync re-queues them for download, but the broken local copies stay in the repository. Old flag state for them also lingers. A repair should replace the stored messages with freshly fetched ones rather than leave stale or duplicate data behind.

Right now RepairAsync groups the items by folder. For each item that has a UID, it only queues that UID, either in MessagesToDownloadRaw with -1L or as a missed message. The stored MailItem's data object is never removed, and sync.InfoOldFlags still holds an entry for the UID. When the fetch comes back, the sync probably compares flags against the old entry or treats the message as already known, so the existing copy would likely be kept alongside the new one. I plan to filter each group to items that resolve a UID first. Then I remove their DataObjects from MailRepository in one batch call, clearing each UID from InfoOldFlags before queuing it. Items without a UID are left untouched, since they cannot be fetched again and deleting them would lose data.

The re-download has to be recognised as a new message. A raw resync fetches BODY[] or RFC822 rather than BODY[HEADER], so HasHeaderItem in the sync operation also needs to accept those keys. A test should repair an item and check three things: the old object is gone, the refetched raw message is stored once, and an item without a UID stays put.